The serial protocol suite's field classes still use several competing sets of enum member names for display formats, transport types, field types, variability and search conditions. Some use lower-case names, some use all-caps prefixed names, and some use PascalCase. The shared protocol interface is moving to one PascalCase vocabulary. Until every field class, including the 64-bit "Reserved" field, uses that vocabulary, the suite does not build cleanly. Each field should report the same type, display options and search behaviour as before, using the unified names. Consumers of the interface then see one consistent set of values.

This class describes the "Reserved" field. It starts with the display format set to DisplayTypes.Default. When DataValid is false, it returns a DataTransport marked TransportTypes.NA. Otherwise it marks the transport as TransportTypes.value. GetFieldType reports FieldTypes.Bits with FieldVariability.Static, a length of at least 64, and a MaxValue of 8. It offers Default, Binary and Hex as display types. The search switch matches on SearchType.equal, starts_with, ends_with and contains. All of these names come from the older lower-case or ad hoc spellings that the interface is replacing.

The problem is naming drift, not behaviour. Sibling classes show the same concepts spelled three ways. One uses DISPLAY_HEX, TRANSPORT_NODATA and FIELD_TYPE_BYTESTREAM, while this one uses Default, NA and value. The interface is settling on one PascalCase set, so every reference has to move over. Keeping aliases in the enums would let the old spellings compile. It would also keep several names for one value, which is the confusion we are trying to remove, so I am mapping each use to its unified counterpart.

Most of the mapping is mechanical. Default becomes Automatic, NA becomes Invalid, value becomes Field, and Static becomes Constant. The search members become Equal, BeginsWith, EndsWith and Contains. The one real judgement is the field type. The unified set appears to have no Bits member, and siblings map their old types onto Unsigned or Array. This field reports MaxValue 8 against a minimum length of 64, which is 8 whole bytes. That is the same shape as the 96-bit field, which maps its bytestream type to Array with a MaxValue of 12. It also offers Binary and Hex rather than Decimal. So Array fits better than Unsigned here, and the field stays a raw byte run rather than a number.

Some things must not move. The ID constant stays, and so does the Max(Length, 64) length. The 65535 ValueID sentinel in the Equal branch keeps its meaning. The Binary and Hex entries in SupportedDisplayTypes stay as they are. The pattern-based matching in the BeginsWith, EndsWith and Contains branches is unrelated to this rename, and I am not altering it. Any change to how search text is treated belongs in its own piece of work.

Other files need the same treatment. These include the Address field, the Message Code field and the 96-bit field already being converted, plus probably many more generated field classes. The enum definitions in ProtocolInterface and DataTransport have to carry exactly these member names, and I still need to check that. I should also check for callers that switch on the old names or persist them as strings, such as saved display preferences or search definitions. Those would break silently rather than at compile time.

A test should first confirm that the suite builds. After that, GetFieldType for this field should return Array and Constant, a length of at least 64 and a MaxValue of 8. Its SupportedDisplayTypes should be Automatic, Binary and Hex, in that order. GetData should return an Invalid transport when there is no data, and a Field transport with the name "Reserved" otherwise. The Equal search condition should still match a known value.